The class that writes song lines for the Android song list is harder to read than it needs to be. The Windows line ending is produced by decoding a two-byte array on every access instead of being written as plain text. Most methods put their result in a temporary variable only to return it on the next line, and the file imports a namespace it does not seem to use. I want the class tidied so a reader can see what each method returns at a glance. Every string, array and byte sequence it produces must stay exactly the same.

The `LineEnd` property builds a new two-byte array holding 13 and 10 and decodes it with `Encoding.UTF8.GetString`. It allocates on every get, and a reader has to know what those bytes decode to. Both bytes are plain ASCII control characters, so the UTF-8 decode always gives exactly carriage return followed by line feed. A "\r\n" literal is the same value, and the comment about it being Windows-style regardless of `Environment.NewLine` still holds. I'll shorten that comment so it no longer refers to the bytes.

The other methods all follow one pattern: build a string, a string array or a byte array into a local named `Temp`, then return it. Returning the expression directly changes nothing at runtime, because the expressions are evaluated in the same order with the same operands. This covers the pipe-joined line, the two array builders, and the three byte methods. In the method that appends through the `Temp1` builder, I'll only fold the final `GetBytes` call into the return. The `StringBuilder` itself stays as it is, since changing how it is filled would risk breaking the promise in its comment that it matches the line-building method exactly. `using System.Linq` can go if nothing in the file calls a LINQ extension method. The visible code only uses `Encoding` and string and array building, but I still need to check the parts of the file I'm not editing before dropping the import, or the build will fail.

The null behaviour has to stay as it is. The byte method that encodes only `Number` passes it straight to `GetBytes`, so a null `Number` still throws `ArgumentNullException`. The variant that appends `LineEnd` concatenates first, so a null `Number` still gives just the CR LF bytes. The string line still turns null fields into empty text through concatenation. The arrays still keep nulls as null, with 15 elements, or 16 when `LineEnd` is the last entry. No callers need to change, because no signatures change.

Tests should pin down the following:
- `LineEnd` equals "\r\n" and has length 2.
- The pipe-separated line for a fully populated song matches an exact expected string ending in "||" and CR LF.
- The `StringBuilder`-based byte output equals the UTF-8 bytes of that string, with no byte-order mark.
- The two arrays have lengths 15 and 16, and the last element of the longer one is CR LF.
- The two `Number` byte methods behave as described for a null `Number`: one throws, the other returns only the CR LF bytes.